The menu and salon tests overlap. The back button's leave-for-menu path is exercised in two places, and several other tests duplicate coverage found elsewhere. The suite should cover each behaviour once, in the test that fits it best, so it stays quicker and easier to maintain.

MenuTests has FromIntroStartsOnStartScreen, and BackFromSalonStartsOnCharacterSelect taps "Back Button" and then checks that level 1 loads with character select showing. StationTests' BackButton_LeavesOnlyWhenReleasedOnIt does more than its slide-off case: it also taps the back button, asserts changingScene and that the current station has ended, and checks that level 1 loads. That is the same path as the menu test. I'll move the changingScene and stationStarted asserts right after the tap in BackFromSalonStartsOnCharacterSelect and document that. The station test then only checks that a press which slides off before release leaves the player in the salon.

I'm also dropping FromIntroStartsOnStartScreen from this file as part of the wider consolidation. The same pass folds the salon-entry, paint, photo-analytics and background-selector checks into their neighbouring tests. The two new asserts run immediately after Tap and before any frames pass, so they catch the state during the leave and not after the scene has already changed.